SHButton draws its icon using a source rect that is cached from the first icon and never reset. When a later icon has different dimensions, it is cropped or squeezed. Buttons inflated from XML with only attributes also skip the usual initialization. Both should behave correctly.

In the drawing code, `src` is built as `new Rect(0, 0, w, h)` only when it is null. So the first icon's width and height stay fixed for the life of the button. `dst` is also cached and only rebuilt when it is null, which is tied to size changes. If the icon is swapped for one with different dimensions, the old `src` cuts it wrongly. The fix is to rebuild `src` whenever `src.Width()` or `src.Height()` no longer matches the icon. When that happens, also null out `dst` so the destination is recomputed from the new source along with the margin.

I prefer this to dropping the cache entirely, because the common case of the same icon stays allocation-free. Separately, the `(Context, IAttributeSet)` constructor has an empty body. I add a call to `init()` there. It is probably what the other constructors call, but that still needs a check. A test should swap in an icon of different size and verify that the drawn source rect matches the new icon's bounds.